The `football` MonoBehaviour keeps its round state in fields whose names give no hint of what they hold: `levelBool`, `levelNotBool`, `k`, `m` and `pos1`. To learn what each one means, a reader has to trace every place it is set across the trigger and collision handlers, `exitDecision` and the game-over countdown. The fields should be renamed so that what they hold is plain from the name, and the comments that mention them updated to match. Behaviour must stay exactly the same. Frame counts, thresholds, branch order and side effects must not change.

Today the class follows a finished shot with two private flags. `levelBool` is set to true in the trigger handler when the ball enters a normal goal or a "supperShootGoel" target. `levelNotBool` is set on an outer-boundary hit and in two collision branches: the one that knocks the ball back with an impulse, and a later one that also decrements `lifeBall`. `exitDecision` reads these flags every frame. It uses the shared counter `k` to wait until `k >= 100` before it resets the net damping, fire and trail, bumps `slowMotionNo`, and clears the flag. Separately, `m` counts frames after `gameOver` and loads "ScorePage" once it reaches 150. `pos1` is only a scratch copy of `transform.position`, used to place and orient the explosion or cross prefab.

None of these names says what the value is. `levelBool` and `levelNotBool` read like opposites about "level", but they really mean "a goal was scored" and "the shot missed". `k` and `m` are bare frame counters. The existing comments already have to explain this. For example, the summary on `exitDecision` says "k runs 0..100". That is a sign the names are doing no work. I'll rename them `goalScored`, `shotMissed`, `decisionFrames`, `gameOverFrames` and `ballPos`.

I considered going further, such as turning the two flags into a single enum state, or counting with `Time.deltaTime` instead of frames. The comment above the game-over check already notes that the delay depends on frame rate. Either change would alter behaviour or restructure `exitDecision`. That is not what's asked here, and it would make the rename harder to review. The flags stay as two independent booleans, and `exitDecision` keeps its `if / else if` order, so a goal is still checked before a miss. The counter stays shared between the two branches. The comment explaining that it resets only when a branch completes still holds; it just gets the new name.

There are some edge cases to keep intact. In the arcade out-of-balls path, `shotMissed` deliberately stays set so the branch keeps being reached until the scene changes, with `gameOverHold` guarding against repeated spawns. That comment needs the new flag name but no change in meaning. `decisionFrames` still increments after its threshold check in both branches. `gameOverFrames` still increments after its check, so the timing is unchanged. `Start` must reset each renamed field exactly as before: both flags to false and both counters to 0. `ballPos` remains a plain field rather than a local. Keeping it a field avoids any change in observable state, even though it is only used within the handler.

All five fields are private: four carry no access modifier, and `pos1` is declared `private`. Other scripts therefore can't reference them, and no other files need to change. The public statics, such as `lifeBall`, `levelNumber`, `inAir` and the audio flags, keep their names because other scripts may use them. Within this file I have to catch every occurrence. That covers the declarations, `Start`, `Update`'s game-over block, both branches of `exitDecision`, all three trigger branches, and the collision branches that set the miss flag. I also need to update the XML summary and the inline comments that spell out the old names.

A test should show that nothing changed. After a goal trigger, `exitDecision` should take exactly 100 frames before `levelNumber` advances and `slowMotionNo` increments. After a miss with `lifeBall >= 0`, the level stays the same. In arcade mode with negative `lifeBall`, game over is raised once and "ScorePage" loads after 150 frames. Compiling cleanly is the main check that no stray reference to an old name remains.